The barcode list on the product page does not show proper rows. Each barcode should appear as a row with its code, a multiplier hint when one applies, a pack pill when the code belongs to a pack, and a remove button. The remove button should appear only when the page allows edits and should remove that row's barcode. Today the row layout is not reliably applied to the list, and it expects item data the barcode chips do not supply, so rows come out empty or wrong. This matters because users cannot read or manage a product's barcodes.

The code that builds a barcode row lays out a grid. It holds a bold, left-to-right code text, a hint text, a small stack of pills and a compact remove button. All of these are wired with bindings by name. The names it uses are Code, Hint, HasHint, HasTypeLabel, TypeLabel and IsPrimary for the item, plus IsEditable, PrimaryBarcodeLabel and RemoveBarcodeLabel through ViewModelBinding. The list items are BarcodeChipViewModel instances. I am about to make the list use this builder as its item template through a FuncDataTemplate for that type. Once I do, every item binding resolves against the chip. The chip exposes Value, MultiplierText, ShowsMultiplier, IsPackBarcode and PackText. Avalonia bindings to missing properties fail quietly, so the rows would render blank text and pills that never hide.

I am adapting the view to the chip rather than renaming properties on the chip. The chip is the existing shape of the data and probably serves other places, while this row builder is the part that is out of step. The chip has no notion of a primary barcode, so the second pill and its shared PrimaryBarcodeLabel go away. What remains is one pill, shown through IsPackBarcode with PackText. The stack panel still collapses to nothing when the code is not a pack's. The remove button keeps its Tag-based handoff, now carrying Value, so OnRemoveBarcode still receives the code string without holding the item.

For the remove button's visibility I bind to IsWriteAllowed on the page view model instead of IsEditable. I still need to confirm that the page view model really exposes IsWriteAllowed, and that RemoveBarcodeLabel still exists for the automation name and tooltip. If either name is missing, the binding fails silently. The button would then fall back to its default visibility and show on read-only screens, so this is worth checking carefully. I also need to check that OnRemoveBarcode treats Tag as the same value that Value yields.

A test should render the list with a few chips. One chip has a multiplier and one is a pack barcode. The test asserts that the code text matches Value. It asserts that the hint shows MultiplierText only when ShowsMultiplier is true. It asserts that the pill appears only for pack barcodes, with PackText. It asserts that the remove button is hidden when writing is not allowed. Finally, it asserts that clicking remove passes the row's Value to the handler.